The database maintenance backend has several rough edges. Asking it to delete the current database is refused only when the name matches exactly. The same name in different letter case gets through. A restore file name may include folder parts when it should be a plain file name. The UTF-8 check on tables fails if a table reports no character set. Restores and imports can break when the application folder or the SQL file path contains spaces. I want the current database protected whatever the case, restore names limited to bare file names, and these commands working from any install location.

Today the delete path compares GetCurrentDatabaseName() with the cleaned name using a plain string.Equals, which is ordinal and case-sensitive. MySQL database names are probably compared without case on the server, so "MYDB" is likely the same database as "mydb", yet the guard lets it through. I'll switch to StringComparison.OrdinalIgnoreCase. A test should invoke DeleteDatabase through the hub with the current name upper-cased and expect IsError with "Cannot delete current database.".

Apart from the empty check, the restore file name is only checked with HasCommandLineSpecialChars. A name that still carries directory parts passes that check. I'll also require cleanName to equal Path.GetFileName(cleanName), so only a bare file name is accepted, and I'll reuse the existing "invalid characters" message rather than add a new one. In the character set loop, characterSet.ToUpper() throws when the query returns null for a table. I'll skip nulls so they don't count as non-UTF-8. That is a judgment call, but a missing value says nothing about the encoding.

The command-line problems come from running everything through cmd.exe. GetZipExePath builds an absolute path under ApplicationEnvironment.ApplicationPhysicalPath. When that exe path is quoted as the first token and more quoted pieces follow, cmd's quote-stripping rules can remove the wrong quotes, and the restore command breaks. Adding more quoting would only move the problem. Instead I'll give the process a WorkingDirectory of the application path in StartProcess and call plain "xz.exe". cmd looks in the current directory first, so it will still find the bundled binary. A comment will record why. This changes the working directory for every command StartProcess runs, so any relative paths in the other commands still need a look.

Separately, the SQL import redirects from sqlFilePath without quotes, so a path with spaces splits. I'll wrap it in quotes. Only the case-insensitive delete has a hub-level test. The restore-name and null-charset cases would need their own tests if the harness can reach them.